The converter that picks a comment's mark icon no longer compiles against the updated UnifiedLogLib. Its enumerations now sit inside a class called Enumerations, not a namespace, and the CorrectnessEnum members were renamed. Comments marked correct, wrong or not applicable must still show the right mark.

Right now the converter imports Zalrevel.UnifiedLogLib.Enumerations as a namespace. It switches on CommentTypeA using CorrectnessEnum.None, Correct and NotCorrect, returning the NoMark, CorrectMark or NotCorrectMark resource. The None branch looks at the numeric grade first. After the library update, Enumerations is a type holding nested enums, so the plain using directive breaks. The old member names no longer exist either. The other files that use this enum show its members are now NOT_APPLICABLE, CORRECT and WRONG.

I'll change the import to a using static directive on Zalrevel.UnifiedLogLib.Enumerations. That keeps the short CorrectnessEnum name and avoids spelling out the full path at every case. Then I'll map None to NOT_APPLICABLE, Correct to CORRECT and NotCorrect to WRONG. The numeric-grade fallback and the default branch stay as they are. The view models, the report builder and the other converter need the same rename. A test should check that each of the three values returns its mark, and that NOT_APPLICABLE still falls through to the numeric-grade handling.